In the report builder, the "SQUERY_USER_OTBOR" branch picks up every selection row belonging to the current user whenever a user filter is set, whatever the row's link_self is. Only rows whose link_self matches the filter should be used, so that reports reflect the chosen selection.

Right now the condition ORs the precise test (m_userFilter non-empty and equal to the trimmed link_self) with a bare check that m_userFilter is non-empty. The second operand swallows the first, so any row whose "users" matches m_user passes as soon as a filter exists. Every such row then goes on to the m_otbors.BinarySearch lookup and the link_up property select. The existing comment even admits this. The cause is almost certainly a stray alternative left in the expression. I'll drop the redundant OR term and keep the user match plus the filter equality, and update the comment to match.

For edge cases, an empty or null m_userFilter now matches nothing. Before, it also matched nothing, since both operands needed a non-empty filter, so that stays the same. Comparison still uses trimmed strings. A test should pin down that, for the same user, a row with a different link_self is skipped while the matching one is processed.